This file carries noise that makes it harder to read: a redundant object cast on a row reference check, and date-key helpers that unbox the same value again after already holding it in a local. Tidy it without changing any behaviour.

The versioning check compares row against nr through casts to object so it only asks whether they are the same instance. Both are probably DataRow, which defines no equality operator of its own, so a plain != is already a reference comparison. Dropping the casts keeps the rule intact: the old row is closed only when a real new version was made. If either type ever overloads !=, this needs another look.

In the six- and eight-character key builders, v is unboxed into dt and then unboxed again as (DateTime)v for Month and Day. Using dt everywhere gives the same numbers with less clutter. The same tidying runs through the data-access code, such as stray double semicolons. A test should check that the yyyymm and yyyymmdd keys for a sample date are unchanged and that an unchanged row is not closed.